Several identifiers in the main window code are misspelled or vague, which makes the code harder to read and search. A field for the popup address is spelled "popuip", the temp-file cleanup helper is "DeletTmpfile", and locals like "f1" and "temp" say nothing about what they hold. Related forms have similar problems: a generic "button1_Click", a load handler named after another form, and an "f1_arrry" table. Please clean up the naming without changing any behaviour.

Right now the main window reads a "弹出地址" entry from the config into a field named popuip. It opens the login dialog through a local called f1. When it launches a decoded tool, it holds the process in a local called temp and deletes the temp file from the Exited handler through DeletTmpfile. None of this is wrong, only badly named. I'll rename to popupip, login, tool and DeleteTmpfile, and keep every statement and its order as it is. The Exited delegate captures the process variable by closure. The declaration, the handler body and the EnableRaisingEvents line all have to use the new name together. I still need to check that nothing else in the class refers to popuip or DeletTmpfile under the old spelling.

The same cleanup reaches the elevator form and the chain module. button1_Click becomes btn_pre_Click, matching the control it serves, and frm_main_Load becomes frm_elveator_Load. The designer wiring for both must change in step. f1_arrry becomes f1_array, along with its comment and the doc comment on returnf1. The compiler catches mismatched designer hookups, but not string lookups. The tests call handlers by name through Forms.Call, so "button1_Click" has to become "btn_pre_Click" there, or the back-button test fails at run time. That test should keep pinning the same behaviour: two presses of back, then Next recomputes to the expected result.